The test that fires six async service calls and waits for each to report its refusal through its Completed event is unreliable. Completions can arrive on other threads and write into shared state unsafely. The test also spins in its own timed polling loop when it should stop as soon as all six have reported. It needs to be dependable.

Right now EveryAsyncOperationReportsTheRefusalThroughItsCompletedEvent stores each operation's error in a plain Dictionary, keyed by the user state passed to the async call. If the completed handlers run on worker threads instead of the UI thread, those writes can race, and a lost or corrupted entry would fail the test for no real reason. A ConcurrentDictionary handles concurrent writers safely and keeps the same indexer assignment and enumeration, so the handlers and the assertion loop can stay as they are. I am updating the comment to explain why.

The shared Pump helper is also changing from a fixed number of seconds to a condition it waits on, with a twenty-second ceiling. This test already built its own deadline loop around Pump(0.1) with twenty seconds, so it becomes Pump(Function() errors.Count = 6). The test then returns as soon as the sixth completion arrives and still gives up at the ceiling. The assertions stay the same: every entry is a SoapException whose message starts with its operation name followed by "(".